When the camera turns a star off and back on mid-flash, its DOTween tween keeps running while the star is disabled. Its completion callback can then try to start a cycle in the wrong state. Re-enabling a star should give one clean cycle, with no leftover tween.

OnDisable in StarScript calls StopAllCoroutines, which ends pending waits, but any DOTween tween on the transform keeps running. When that tween completes, its callback checks transform.parent.gameObject.activeSelf and gameObject.activeSelf before calling StartCoroutine with Flash. activeSelf only reflects each object's own flag, so the check passes even when a higher ancestor is inactive. StartCoroutine then fails, because what matters is whether the object is active in its hierarchy. The tween can also finish after OnEnable has already started a fresh cycle, so two cycles end up overlapping. I could harden only the callback's guard, but a stale tween should not outlive the disable at all. So I kill it in OnDisable with transform.DOKill.

I also switch the guard to activeInHierarchy, which covers inactive ancestors. PeppaScript and PenguinScript get the same DOKill treatment. PenguinScript also needs a null check on the skeleton state in OnDisable. A test should toggle the camera mid-animation, then check that the object stays at rest and that no exception occurs.